The master server's system manager is new code written with its own names for unit kinds, status and result values, storage events and the subjects of requests sent to a storage. The shared common library knows many of these concepts under other names and lacks others entirely, so the manager cannot be built against it. The shared enums should accept the manager's vocabulary. Where a concept already exists, it should carry the same value, so master, storage and database stay in agreement. Only genuinely new kinds should get new numbers.

The shared enums name these things in the storage/VMS vocabulary. A storage is STORAGE_SERVER, a role is USER_GROUP, and a fixed camera is IPCAM. A storage's connected state is CONNECT, and the user and role subjects are USER and USERGROUP. The new manager code says STORAGE, USER_ROLE, CONNECTED, ERROR_EXCEPTION, LOAD_CFG_USER_INFO and so on. It also needs kinds nothing holds yet: disk info, camera maps, event actions, PTZ and sensor cameras, DIDO, two post-connect events, and the disk-list, camera-map-list, reconnect and licence subjects.

I could rewrite the manager to use the existing names. I would rather add aliases that equal the existing members. The manager keeps its own terms, and every value it sends over the remoting link or compares against loaded units is the same integer the rest of the system already uses. Only the concepts with no counterpart get fresh numbers: 121–126 for unit kinds, 101–102 for events and 101–105 for subjects. I still need to check that none of these collide with members further up each enum. In the flag enum, CONNECTED simply mirrors CONNECT and stays away from TEMP, which is -1 and has every bit set.

Duplicate enum values have costs. ToString on an aliased value may print either name, so logs can read oddly. A switch cannot list both an alias and its original as case labels. I will probably have to check existing switches over these enums. ERROR_EXCEPTION being equal to ERROR means callers cannot tell an exception from a plain error by value. A test should pin each alias to its original's value and assert that the new numbers are distinct from every other member of their enum.